Saved minigame logs are named by the time on a 12-hour clock with no AM/PM, so a session at 14:05:09 looks like one at 02:05:09. Also, a second save within the same second wipes out the first file. Timestamps should show the real 24-hour hour, and a same-second save should keep what is already there.

Right now the file name comes from DateTime.Now formatted with "dd-MM-yyyy-hh-mm-ss". The hh pattern is the 12-hour hour, so morning and afternoon times give the same-looking names and sort wrongly. The file is then opened with FileMode.Create, which truncates any existing file of that name. Since names only go down to the second, two Save calls in the same second reuse the name, and the second call empties the first one's file. The fix is to use HH for the 24-hour hour and to open with FileMode.OpenOrCreate. That creates the file when it is missing and leaves an existing one as it is. I'll update the Save summary and the inline comments to match.

The same "hh" format is probably used wherever timestamps are built: event logs, the recording names in the microphone and SavWav code, and the game id. Those call sites need the same HH change so names stay consistent. A test should check that a save made in the afternoon shows the 24-hour hour in its name, and that two saves in the same second do not lose the first save's contents.